In WanLingAwardPanel, SetBtn takes an int parameter named "flag" that actually chooses among three distinct button states, not a yes/no switch. The name misleads readers. It should be renamed, with its doc comment updated to match, and behaviour left exactly as it is.

SetBtn branches on its int argument. A value of 1 disables msure, greys its UISprite and sets msureLabel to UI15020. A value of 2 enables the button with the same text. A value of 3 disables and greys it with UI20504. Any other value does nothing. Calling this a "flag" suggests a boolean or bit mask, but it selects one of three mutually exclusive states. Renaming the parameter to "state" and changing the doc comment's wording from "Flag N" to "State N" makes the intent clear.

I am not introducing an enum, even though the three magic numbers invite one. That would change the signature and every caller, and this task is only about naming. Because the rename is local to the parameter and its three comparisons, callers passing positional ints need no changes. I should still check that no caller uses a named argument "flag:", since that would break. Behaviour is identical, so a test only needs to confirm that values 1, 2 and 3 still produce the same enabled state and label text, and that other values leave the button untouched.